Several source files in the PrmGeneralControls client UI project have piled up using directives that nothing in them references any more. The FNC file opens with a long block of imports for HistoryResult supplements, Neo.ApplicationFramework, PluginProvider and Common namespaces, and the SendDocuments, Graphing and Edit files carry similar leftovers. This clutter hides which dependencies each file really has, produces IDE warnings, and makes later refactoring and namespace moves noisier than they need to be. Please trim every file's imports down to what the code actually uses, with no change in behaviour.

In this file the header pulls in about three dozen namespaces. They include the HistoryResult Supplement subtrees (BloodAnalysis, DoseCalculator, Dose, PlotControl, VitalSigns), Order.Lab, PatientChart, the Neo.ApplicationFramework namespaces, SpreadHelpers, and a batch of Prm.Common and PluginProvider namespaces. As far as I can tell, the class body only needs System, System.Windows.Forms, the BusinessObject and BusinessObject.Interfaces namespaces, PrmGeneralControls.Misc, BaseControls and Client.Interfaces. The rest are probably left over from code that moved elsewhere. The same pattern shows up in the SendDocuments attachment and domain files, the Graphing control, and the Edit controls, including ControlPracticeSettings and the scheduler file. I'm cleaning all of them in one pass so the project is consistent.

I'm only removing directives, not adding aliases or changing the order of the ones that stay. That keeps the change purely cosmetic and easy to review. The real risk is extension methods. A namespace like cyviRix.Prm.Common.Utility or Neo.ApplicationFramework.Common might supply an extension method with no visible type reference, so a removal that looks harmless could still break the build. Designer partials are not a similar concern. A type named in a .Designer.cs file resolves through that file's own usings, so the other half of a partial class such as ControlPracticeSettings cannot rely on what I remove here. Some of these files may also sit under `#if` blocks or reference types through attributes, so I need to check those spots too.

There is no runtime behaviour to test. What proves the change is that the whole solution compiles cleanly in every configuration, with no new errors and no CS0246 or missing-extension failures. The existing UI and unit tests should pass unchanged. It's also worth checking that the IDE's unused-using analysis reports nothing further for the touched files.